The device communication code has misspelled identifiers that make it hard to read and search. The employer's document-type field is spelled "tipoIdenticador" instead of "tipoIdentificador". The field that limits connection attempts is spelled "tentarivaCon", which neither spells "tentativa" nor says that it is a maximum. The packet-building calls also repeat a byte cast on the end-of-packet constant that adds nothing. I want these names corrected and the noise removed across the affected files. Nothing the device receives should change: same bytes, same checksums, same number of connection attempts.

Today the REP class keeps an int field named tentarivaCon set to 1. The other communication class keeps a private field with the same name and the same value. There it bounds a do-while loop, `while (TentativaCon <= tentarivaCon)`, and its own summary comment says this gives exactly one attempt. The name is a typo. It also sits next to a loop counter called TentativaCon, so the two are easy to confuse. I'm renaming it maxTentativasCon in both classes so the bound reads as a bound. The value stays at 1, so the loop behaves as before. The summary comment that names the field needs the same update.

The employer class exposes a public field, tipoIdenticador, which is missing an "f". The cpfcnpj setter assigns it: an 11-character value gives 2, and any other length gives 1. Two packet builders then read it. In REP, any value other than 1 is sent as 2. The other class produces a one-byte array holding 1 when the field is 1. I'm renaming the field to tipoIdentificador and updating the setter and both readers in the same pass. Because the field is public, I still need to search the whole project for other uses: forms, grids, and anything that binds or serializes by member name. If the employer object is ever stored or bound by field name, the rename would change that name too, so this needs a check before I commit to it.

The third cleanup is the `(byte)Constantes.END` cast. It appears in every call to Conversao.criarPacoteCabecalho and in every `new byte[] { checkSumCabecalho, ... }` array used for checksums. Dropping the cast is only valid if END is already a byte, or a constant whose value fits in a byte, so that C#'s implicit constant conversion applies. I should open Constantes and confirm its declared type. If END turns out to be a non-constant int, the compiler will reject every one of these lines. That is loud rather than silent, but I'd rather know in advance. Either way the value placed in the packet is unchanged.

I'm choosing a straight rename over adding aliases or [Obsolete] wrappers. These are plain fields inside one application, not a published API, and keeping both spellings would preserve exactly the confusion I'm trying to remove. Changing the type of the retry field, or turning it into a setting, is a separate behavioural question. I'm leaving it out so this stays a pure cleanup.

Some cases need watching. Every call site of criarPacoteCabecalho must still pass the same argument order; I'm only touching the last argument. The checksum helpers in the employer, employee and fingerprint packet builders feed END into getChecksum. Any change to the byte value there would corrupt every packet the device receives, so I'll double-check those lines. The setter's rules are unchanged: null still throws and 14 characters still yields 1.

For tests, the key thing is that the bytes stay identical. Building the employer data packet before and after should give the same array, including the trailing checksum, both for an 11-character cpfcnpj and for a 14-character one. It is also worth asserting that tipoIdentificador becomes 2 for 11 characters and 1 for any other length. One header from criarPacoteCabecalho should be compared byte for byte with a known capture, with END in the last position, after the checksum. The connection routine should still make exactly one attempt against an unreachable host before returning false.